This helper module is hard to read and keep right. The vector growth calculations for the int and double vectors hard-code their maximum-size limits as bare numbers, so they can silently drift from the limit the vector itself reports. Several functions also route simple values through throwaway temporaries, double negations, redundant casts and vague names. I want the growth logic tied to each vector's own maximum size, and these spots made direct and clearly named. Every result must stay exactly the same, because many call sites depend on these helpers.

The two growth-size routines for the int and double vectors read the current capacity from the begin and end-of-storage words, shifting by 2 or 3 for the element size. They add half of that capacity, and if adding would overrun a limit they use 0 instead. The result is then raised to `_Count` if it falls short. The limits are the literals 1073741823u and 536870911u. Those match the largest element count that fits a 32-bit byte size for 4-byte and 8-byte elements. But nothing ties them to the routines that report each vector's maximum size, `IntVectorMaxSize` and `DoubleVectorMaxSize`. If either changes, the growth check quietly disagrees with it.

I'll call those max-size routines in the overflow test instead of repeating the numbers. Before I do, I need to check what each one actually returns. If they compute the same 1073741823 and 536870911, behavior is unchanged. If they go through an allocator or use some other bound, the growth result shifts near the limit, and I'd rather know that than guess. They take the same vector pointer, so they drop straight into the comparison. Each routine also keeps `num3`, then copies it into `num4` only to maybe overwrite it and return it. I'll fold that into a single variable that is clamped up to `_Count` and returned. The comparison and the ternary stay exactly as written.

The rest is local tidying that must not change what anything computes. Several functions store a result in a temporary only to return it: the pointer-difference length passed to `aaf`, the `Guid` built field by field in `FromGUID`, and the default tag in `PointerCategory`. I'll return those expressions directly. The cast to `uint` on the pointer difference stays. In `ForwardError`, the offset pointer is declared as `void*` and then cast to `go*` twice. Declaring it once as a `go*` named `slot` says what it is, and both `GetErrorHandler` and `DerefErrorHandler` get the same value as before. `BoolContainerPopBack` tests `!(num == 0)`, which reads more plainly as `num != 0`. `NullBoolPtr` casts `null` to the return type, which the compiler already infers.

I considered turning the hard-coded limits into named constants. That would still leave two separate sources of truth, whereas calling the max-size routines keeps the growth check and the reported maximum in one place.

For edge cases, the overflow branch matters most. When the maximum minus half the capacity is less than the capacity, the routine produces 0, and `_Count` then replaces it whenever `_Count` is larger. I'm keeping that flow as is and only changing where the bound comes from. The comparison is done in unsigned arithmetic. With a zero capacity, `num2` is 0 and the result falls back to `_Count`. The pop-back change is a pure rewrite of the same condition, so popping from an empty container stays a no-op. The `FromGUID` byte offsets are untouched. I'll leave all callers alone since no signature changes, though it's worth a quick look that nothing else reaches these routines in an unexpected way.

Tests should pin the growth results. For the int and double vectors, a capacity of 0 with some requested count should yield that count. Normal growth should yield one and a half times the capacity. A requested count above the grown value should yield the requested count. A capacity just below each limit should take the overflow branch and still honour `_Count`. A round-trip through `FromGUID` against a known GUID layout would also confirm the field order is unchanged, and `ForwardError` should still invoke a handler when one is registered and do nothing when none is.